On a LinkedSet, calling AddBefore or AddAfter with an anchor node and that anchor's own value throws instead of doing anything useful. Passing a fresh Node whose value equals the anchor's throws as well. Placing a value next to itself should leave the set unchanged and return the anchor. A new node carrying the anchor's value should take the anchor's place and become the node that Find returns. Callers should not have to special-case an anchor's own value.

Today the value overload of AddCore reuses the existing node for an equal value. It unlinks that node from _InnerList and lets onAdd relink it, because a LinkedListNode cannot be added while still attached. When the value equals the anchor's, the node it unlinks is the anchor itself, so the following _InnerList.AddBefore or AddAfter call against node.InnerNode fails. The Node overload of AddCore has the same problem. It removes oldNode before calling onAdd, and when oldNode is the anchor, the anchor is already detached by the time the new node is placed next to it.

The two overloads need different fixes. For a plain value, the value already sits exactly where the caller asked, so AddBefore and AddAfter can compare node.Value with value using _InnerDictionary.Comparer and return the anchor early. Reordering the value overload would not work, because it relinks the same node instance, which must be detached first. For a distinct Node, I can link it first and only then unlink the old entry, because the old node is never the one being inserted. The dictionary indexer then maps the value to the new node. One case still needs a look: someone re-adding a node instance that is already linked, where linking first would now fail earlier.

The AddCore summary comment should describe the early return instead of the throw. A test should check that both calls return the same anchor, that the order stays a, b, c, and that after AddAfter with a replacement Node, Find("b") returns the replacement.